The retry loops in the destination queue code carry state from a failed attempt into the next one. After one attempt fails while taking a queue item or removing an entry, later attempts that succeed are never committed. Their work is only closed and disposed, so it is quietly dropped. Loading the list of queue IDs can also produce duplicates when a retry runs after a partial read. Each retry should behave like a fresh attempt: commit when it succeeds and return only the rows it read itself.

Today the take-item and remove paths keep a commitRollback flag across retries. When an attempt throws, the catch sets the flag to false and rolls back, and nothing sets it back to true. The comment says so plainly: the flag stays false for the rest of the call, and the finally block never commits. The next attempt opens a new connection and begins a new transaction. If that attempt succeeds, finally probably sees the false flag and skips the commit, and the work is lost. The fix is to set commitRollback to true right after BeginTransaction in both loops. That ties the flag to the transaction it governs, so a failure only suppresses the commit for its own attempt. I could instead reset the flag at the top of the loop, but I want it true only once a transaction actually exists. I'll rewrite the comment to match.

In the kDestQueues load, rows are appended to the list as the reader advances. A failure partway through leaves those IDs behind, and the retry appends again, so the caller gets duplicates. I'll clear the list just before the read loop, after ExecuteReader succeeds. Every attempt then starts empty.

Tests should cover three cases. A first attempt that fails followed by a successful retry must commit, for both take and remove. A mid-read failure followed by a retry must return each ID once.